Each repaint of this control creates a new Bitmap copy of the pictureImpressao image and never releases it. That leaks GDI resources over time, and a form that repaints often can eventually fail or slow down. Each paint should free its temporary image.

OnPaint draws a black border rectangle and then copies pictureImpressao.Image into a fresh Bitmap. It calls MakeTransparent on that copy, using the colour of pixel (0, 0) as the key, and draws the copy at pictureImpressao.Location. The copy is never disposed. A Bitmap holds an unmanaged GDI+ handle, so it stays alive until the finalizer runs, and paint events can come very often. That is the leak.

The smallest fix is to wrap the bitmap in a using block, so it is disposed right after DrawImage, even if drawing throws. Another option is to cache one transparent copy and reuse it across paints. That would save work, but then I would have to invalidate the cache whenever pictureImpressao.Image changes, so I keep the per-paint copy. The source image still belongs to the PictureBox and must not be disposed here. A null Image would still throw, as it does today. Other forms probably have the same pattern and need a look.